The UpgradeMax goal computes its progress against a hardcoded cap of 5 batarang upgrade levels. If the game's maximum upgrade level changes, that goal shows wrong progress and may complete too early or never. Progress should follow the game's real maximum upgrade level.

Both places in GoalDatabase that handle Type.UpgradeMax, the current-progress path and the start-of-round path, divide PlayerSaveData.CharacterUpgradeLevel(CharacterUpgradeType.Batarangs) by the literal 5f. The comment even spells out "out of 5", so level 3 gives 0.6. The cap belongs to the save and upgrade system, not to goals. Keeping a second copy here means any change to the maximum silently breaks this goal. I will divide by PlayerSaveData.MaxUpgradeLevel in both places. Only the denominator changes. The other goal types still divide read values by intValue.

PlayerSaveData.MaxUpgradeLevel is probably an int, so I cast it to float. Without the cast the division is integer division and collapses to 0 or 1. If it ends up 0 the division goes wrong, though a real cap should never be 0. The "out of 5" comment should be reworded so it doesn't give a fixed number. A test should check that level 3 against a cap of 5 gives 0.6, and that a full level gives exactly 1.